The items pane test for general item objects currently checks only the listing: columns, the depot and which row is flagged. Nothing covers the context-menu action that copies a general item object onto a master item. That flow needs a regression test that selects the object, picks the target item in the list dialog, and answers the confirmation. The test should then check on the server that the object's rent is now tied to the chosen item.

The existing test reads the rows of `_listViewContent` and asserts that only "30001" has the flag in column 6, then checks that `session.Messages` is empty. I want to extend it with the copy flow. I select row 30001 and trigger `ContextMenuCopyGeneralItemObjectToMasterItemClick` through `session.Call`. That handler probably opens a `FormList` chooser and then asks a yes/no question. So I install the dialog hook with `ItemsPane.OnDialog<FormList>`. Inside it I select "Concrete mixer 120 l" in `_listViewList` and invoke `ButtonOkClick`. The confirmation is answered via `Finance.Printing.AnswerYes`. This needs a using for the common list forms namespace.

I check the effect through the web service rather than the grid, since the grid may not refresh. `WsItem.GetItemObjectRent(4, …)` should return an `ItemRent.ElementId` of 1. I am assuming that item object 4 is 30001 and that element 1 is the concrete mixer in the seeded data. That mapping still needs a check against the fixture. I keep `Assert.Empty(session.Messages)` as the last line, so any error dialog raised during the copy also fails the test.